When a scene reloads or a display object is destroyed, the center display stays subscribed to static game events and to the level-load and math events. Later broadcasts then reach destroyed objects and cause errors. Repeated calls to revolve can also start overlapping animations. Destroyed objects should stop receiving events, and the revolve animation should never run twice at once.

CenterDisplay subscribes to static events: GameSessionManager.OnLevelLoad and onMathPerformed, GameStateBroadcaster's gameStarted, gameFailure, gameSuccessful and screenUnloaded, and MovesDisplay.OnControlEnable. It never unsubscribes from any of them. Because these events are static, the delegates keep the destroyed component reachable, and the next broadcast calls handlers on a dead MonoBehaviour. I'll add an OnDestroy that removes each handler, mirroring the subscriptions, and clears the static instance. I'll guard it with instance == this so that a duplicate being destroyed does not wipe out the live instance. This probably assumes the subscriptions are made only by the instance that wins the singleton check; I still need to confirm that in Awake.

revolve() currently assigns a fresh coroutine to revolveAnimationRoutine without stopping the previous one, so two doRevolution loops can run at the same time. Calling stopRevolve() first fixes that. stopRevolve probably needs to tolerate a null routine. The same OnDestroy cleanup applies to the other listeners, such as FunctionButton, MovesDisplay and LevelEndManager. A test should reload the scene, raise each event and check that no handler runs on a destroyed object. It should also call revolve twice and check that only one routine is active.